The firmware update form still uses the designer's default component names, openFileDialog1 and backgroundWorker1, along with their default handler names. These names don't say what the components are for, which makes the form harder to read and maintain. We want descriptive names that reflect each component's role, with no change in behavior.

In the firmware form, the browse handler sets up openFileDialog1 with an empty FileName, a "*.bin" filter, and an initial directory of the "Firmware" folder next to the executable. When the dialog returns OK, it copies the chosen path into textFileName. There is also an empty openFileDialog1_FileOk handler, and backgroundWorker1_DoWork simply calls UpdateFirmware. These generic names say nothing about purpose, so I plan to rename the dialog to openFileDialogFirmware and the worker to backgroundWorkerUpdate, and rename their handlers to match. I'm keeping the empty FileOk handler rather than deleting it, so this stays a pure rename.

The designer file has to change together with the form. That means the field declarations, the construction in InitializeComponent, the comment headers, and the FileOk and DoWork event wiring. The designer also sets the dialog's default FileName, which becomes the new name, but the browse code clears it before showing the dialog anyway. Anything else that references backgroundWorker1, such as a RunWorkerAsync or CancelAsync call, probably lives in code I haven't checked yet and needs a look, because a missed reference breaks the build. After that, a build plus a manual check that browsing and the update run still work is enough.